The loan address query (getLoanAddQueryByCondi) reports every loan's balance with the same sign, whatever the loan head is. For heads whose balances read on the other side, the balance comes out negated. Each loan's balance should follow its head's sign so these reports read correctly.

Today the BAL column in the address query comes out as -10000 for a 10000 issue under an ordinary head, and the existing assertion relies on that. The sign is probably fixed in the query's balance expression and never looks at the head's Account.DrCr. So a head marked DrCr = 1 gets the same negative figure when it should read positive. I could flip the sign in whatever screen or report consumes the row. But every caller of getLoanAddQueryByCondi would then need the same fix, and the query already filters on LoanViewAll.AcParentId. So I would rather apply the head's DrCr inside the query itself, through the head's Account row.

Heads with no DrCr set, or the default value, must keep today's sign, so the existing -10000 check stays as it is. The test should add a second head with DrCr = 1 and a loan of 10000 issued under it through a #LNISSUE voucher. It should then query only that head and pin BAL at a positive 10000. Other queries that compute the same balance probably need a look too.